Our business classes declare their fields and load their lookup tables through the shared field and table managers, but each module calls them under a different name for the same job. Office management uses one spelling, ASM another, TimeKeeping a third, and lookup tables load through two differently named calls. That makes the classes hard to read side by side and keeps the managers carrying duplicate entry points. We want every business class to use one consistent name for declaring a field and one for loading a lookup table. The declared fields, their types, flags and order must stay exactly as they are.

The office management classes build their field lists in LoadFields by creating a fresh FieldCollection and adding one entry per column through FieldManager.AddField, passing TableName, the column name, a DbType and a boolean. The equipment class declares twelve fields, with only EquipmentID passed true and ExcludedFieldList naming the other eleven. The quality and type classes declare four fields each, with their ID column passed true. The floor class declares six, with FloorID passed true even though FloorCode and FloorName come before it. A separate method loads five lookup tables (Dm_HRM_Department, Dm_Ofm_Floor, Dm_Ofm_Equipment_Template, Dm_Ofm_Equipment_Type, Dm_Ofm_Equipment_Quality) through TableManager.AddNewDataTable, but only when DataSet.Tables.IndexOf returns less than zero. Each call passes a key column and a display column.

Nothing here is broken in behaviour. The trouble is that the same two operations go by several names across modules. ASM uses CreateNew and LoadDataToTable, TimeKeeping uses NewField, and HR and office management use AddField. As long as these names coexist, the managers have to keep every alias, and anyone reading two business classes has to check whether the calls really do the same thing.

I am settling on GetFieldInfo for field declaration and LoadLocalizedTable for lookup tables, and moving every caller to them. The alternative is to keep AddField as the canonical name, since it is the most common, and forward the others to it. That would still leave call sites reading differently and would not let the aliases go. So I am renaming at the call sites and leaving arguments untouched. I still need to look at the manager classes and confirm that GetFieldInfo takes the same four arguments and returns a FieldInfo with the same meaning for the boolean. I also need to confirm that LoadLocalizedTable takes the DataSet, table name, key column and display column in the same order as AddNewDataTable. If LoadLocalizedTable does anything extra to the display column, such as picking a language-specific value, that is a behaviour difference I have to check before relying on it here.

The edge cases are mostly about not disturbing what the boolean and the order mean. FloorID is flagged true in third position, so nothing should assume the flagged field comes first. The equipment ExcludedFieldList must keep matching the eleven non-key names exactly. The IndexOf guards stay as they are, so a lookup table already in the DataSet is still not loaded a second time. In other modules some boolean arguments are written as expressions like "" != string.Empty or 50 > 0. Those also have to carry over verbatim, and a few TimeKeeping calls currently pass only three arguments, so I need to check what overload those map to.

Beyond this file, every caller of AddField, CreateNew, NewField, AddNewDataTable and LoadDataToTable across the project has to move as well, including files I have not opened yet. Once nothing references the old names, they can probably be dropped from the managers. A project-wide search for each old name is the quickest way to be sure none remain.

A test should instantiate each office management class, call LoadFields, and compare the resulting FieldCollection against the current one. It should check the count, order, names, DbTypes and which single field carries the true flag. It should also check that calling LoadFields twice still yields the same list rather than a longer one. For the lookup loader, a test should confirm that each of the five tables appears once with the expected key and display columns, and that a second call does not add duplicates.